When node settings contain double quotes, the generated macro is broken. Each chunk of settings goes between quotes unchanged, so any quote inside ends the literal early. The macro then fails or holds the wrong settings. Settings with quotes should come through intact and produce valid macro code.

Right now the loop splits strSettingsTemp into nNumSegments pieces of nSegmentLength characters each. The last piece takes nLen % nSegmentLength when that remainder is not zero. Each piece is wrapped in double quotes and appended to strMacro, with pieces joined by " & _". An embedded double quote is copied as it is, so it closes the literal too early. In this string-literal syntax an embedded quote has to be written doubled. The fix is to double every quote in each piece before wrapping it.

I escape each piece after it is cut, not the whole string before splitting. That way nSegmentLength, nNumSegments and the remainder all still work on the raw length. It also means a doubled pair can never end up split across two pieces. A piece may now come out longer than nSegmentLength, which I think is fine. A test should run settings with quotes, including one right at a segment boundary, and check the rebuilt string matches the original.